The method that sends moderators' own head-style picks to the wire builds a long, fully qualified temporary local just to pass it along once. I want that intermediate removed so the method reads as one direct expression. Behaviour must not change, because clients rely on receiving only moderators' picks.

Right now the method filters ownPicks with System.Linq.Enumerable.Where, keeping entries whose key passes AuthorizedActors.IsModeratorActor. It stores the result in a local named mine, typed with the full System.Collections.Generic path to IEnumerable of KeyValuePair of int and string, and then hands mine to HeadStylesCore.OwnPicksToWire. The local is used only once, and its long type spelling is most of what the method body says. I could shorten the type with using directives or var, but passing the Where call straight into OwnPicksToWire is simpler and adds nothing at the top of the file.

The filter is lazy either way, and nothing runs between building it and handing it over, so evaluation order and output stay the same. I'm keeping the comment about only sending moderators' picks. A test should check that non-moderator keys are dropped, that moderator picks are kept, and that an empty ownPicks still yields OwnPicksToWire's result for an empty input.